Room match API calls currently pass retry and error-display options that no longer fit how the network task constructor handles failures. They should keep retrying on any error for up to a minute, and suppress the flash error window. That way transient failures during room matching don't surface as disruptive dialogs.

Both connect helpers in this class, the plain one and ConnectAPIWithFailedCallBack, build a network task with isRetry: true, isShowErrorDialog: false and isShowSystemError: true. The task's options for retry and error display are changing elsewhere in the project, so these named arguments need to move to the new parameter set. The new call asks for retryAllErrorFor1Min: true, so every error class is retried over roughly a minute rather than the narrower retry the old flag probably gave. It also passes isFrashErrorWindow: false, which suppresses that window much as isShowErrorDialog: false did. I'm unsure what "Frash" means, but I'm keeping the parameter name as the constructor declares it.

The new call no longer passes an isShowSystemError argument. I still need to check what the constructor now does with system errors by default, so that server errors still reach ServerError. The success, network-error and failed callbacks stay as they are. Other callers of the old parameters probably need the same update. A test should confirm that repeated transient failures are retried within the minute, and that the failed callback fires only after that.